Several everyday actions are missing from the main window. From the add menu I can't start a new smart playlist; the editor only opens for one that already exists. In one of my own playlists I can't make a track come up right after the song playing now, and I can't take a track out of that playlist. I also can't remove a track from the library without touching its file. Under help there's no way to ask for an update by hand and be told when I'm already current. Each of these should work directly, with a short confirmation message.

Right now `EditSmart` takes a non-null `SmartPlaylist`, so the "New smart playlist…" entry in the add menu has nothing to call it with. I'll make the parameter nullable and pass `null` for a blank editor. `SmartEditor`'s constructor still needs a look to confirm it accepts `null` and starts a fresh playlist. For the playlist actions I want a `CustomPlaylist?` for whatever is on screen, taken from `_shown` with an `as` cast. Every action that edits a playlist checks it for `null` first and tells the user to open one of their playlists. That way a smart or folder list is never treated as editable.

For "play next" I rewrite the stored order rather than touching the player queue. The playlist simply reaches the track next. The target index is one past the now-playing track when something else is playing, and 0 when nothing is playing or the track itself is playing. If the now-playing song isn't in this playlist, `IndexOf` gives -1, so the target becomes 0, the top. That is acceptable. When the target lies past the track's current slot, I decrement it, because taking the track out shifts the later items down. I still need to check that `ListOrdering.Move` treats the index as a position after removal, and that its result fits `SetPlaylistTracks`, which elsewhere gets track ids.

Removing from a playlist filters on `t != r.Track`, so every copy of a repeated track goes, not just the clicked row. I'm accepting that for now. Removing from the library asks for confirmation first, with the note that the file isn't touched. After `_store.RemoveTrack`, the view redraws if anything is shown.

The update check will call `Updates.CheckAsync` with `force`. Callers elsewhere move from `silent` to `force`, and `Say` takes `error:` instead of `danger:`. A found version is announced with `sticky: true`. "You have the newest version" appears only when the check was asked for by hand. Tests should pin the play-next position in four cases: the current song before the track, the current song after it, the track itself playing, and nothing playing. They should also check that removal leaves the other tracks in their order.